The toggle switch in puzzle 12 has no test for undo. If the bear pushes a block while standing on the toggle and the player then undoes that push, the toggle should stay exactly as it was. An undo that flips the switch would quietly break the puzzle, so this behaviour should be pinned down.

The existing test `ToggleSwitchFollowsTheSidesAndTimedSwitchLetsGo` covers several cases. The toggle flips on each arrival. It flips again when the bear leaves by the side it came in from, but not when it crosses. The timed switch lets go after its time. Undo is not covered.

The risk I see is that `UndoLastAction` puts the bear and the pushed object back in place, and the switch logic might read that as the bear leaving or arriving. That would flip the toggle even though the bear never really moved. I'll extend this same test instead of writing a new one, because the level, the `toggle` reference and `player` are already set up and the test already ends with `QuitLevel`.

The setup moves the metal block from (1,0) to (1,1) and puts the bear at (2,1). I then check that the toggle reads false, so the starting state is clear; the bear's cell is probably the toggle's. Next I push the metal left with `Push(EGridDir.EGD_LEFT, P1)`, record it with `RecordAction`, and let frames run until the block reaches x 0. Then I undo. After a couple of frames I assert two things: the block is back at x 1, and the toggle is still false. I run frames after the undo so that any delayed switch update has time to show. If the assertion fails, the undo path needs a look next. The comment above the test should also mention the undo case.